The file-scanning extension that turns files into installation items still assigns artifact types under the old enum names: LibraryArtifact, DeviceDescriptionArtifact and FileArtifact. The ArtifactType enum in ValviliaPackage is being renamed to match the handler switch, so this code no longer lines up with it. Libraries, device descriptions and firmware files need to map to the renamed types so that each one reaches the correct item handler.

This scanner switches on file extension. Library extensions (.compiled-library, .compiled-library-ge33, .library) are tagged LibraryArtifact. Accepted .xml files, and .eds and .gsd files that pass their checks, are tagged DeviceDescriptionArtifact. Extensions such as .fw, .dat, .blh, .bpd and .zip are tagged FileArtifact. Any other extension is skipped. The enum is being unified around the names the handler factory switches on: Library, DeviceDescription, Firmware, OnlineHelpFile, EdesignRuleAssembly, EdesignModuleDescription and the SmartTemplate values. The old members therefore won't resolve. The only real decision is where FileArtifact goes. The factory has no generic file handler, and these extensions are firmware images, so Firmware is the right match. That choice routes them to FirmwareItemHandler, which is constructed without a target configuration.

The extension filtering and the root checks on .xml, .eds and .gsd stay exactly as they are. Only the enum value assigned changes. Some other places still need the rename: the online help scanner, the edesign scanner, the install path switch that used HelpContent, and any serialized manifests that store enum names. The last case is worth checking, because XML serialization of the new member names could change what existing manifests contain. A test should feed in one file per extension group and assert that the item gets Library, DeviceDescription or Firmware, and that unknown extensions produce no item.